The four builders in this licensing code each end by appending a "fourth part" taken from a different source. Those sources are reached through helpers whose names are unreadable strings of characters, so nobody reading a builder can tell which helper it uses or keep the four apart. The same problem affects related code elsewhere in the namespace. I want these helpers to have clear, consistent names across the files, so the builders can be read and reviewed. The change must not alter the string any builder produces.

Each builder assembles `result` step by step. At the end it adds one more piece from its own parameterless helper. Two builders pass the helper's value straight into `k2mkg8pjMrdIOB3bKg7`. The other two, under `includeFourth`, take that value through `GetUnicodeEncoding`, `EncodingGetBytes` and `ComputeSha256`, then append bytes 3 and 11 of the digest. The helpers are `aTdJmltq6ThBOs6WVNp`, `uxqt8mtRBCsD3WMDF5w`, `UvHeCvtN0gRNiMmYkJC` and `lLNdHHtWFtMfqPSP68C`. Some calls around them already have readable names, such as `ComputeSha256`, `AlwaysFalse` and `EncodingGetBytes`, so these four stand out as the part a reader can't follow.

I'll rename them `GetRuntimeValue7`, `GetRuntimeValue8`, `GetRuntimeValue10` and `GetRuntimeValue11`. The related file gets `GetRuntimeValue12` for its fourth-source helper and `StringIndexOf` in place of `Fnu3pZtD4TPnEpKT3Bw`. I'm choosing numbered, neutral names over descriptive ones because I haven't confirmed what each helper returns, and a name that claims a meaning it lacks is worse than one that only tells the helpers apart. I also won't merge them into one shared helper. The existing comment says each builder takes its fourth part from a different source, so they have to stay separate calls.

This is a pure rename. The declarations have to change together with every call site, and that includes sites in other files in the namespace. I'll search for any remaining use of the old names before building, because a missed one either fails to compile or, if the old name survives as a separate member, quietly keeps calling it. Argument order, the casts to `string` and `byte[]`, the indices 3 and 11, the format and separator lookups, and the `AlwaysFalse()` call in the last builder all stay exactly as they are.

A test should capture each builder's output, with the fourth part both on and off where that applies, and check that it is unchanged after the rename. Each builder should be compared only with its own earlier output, because the four are not meant to match one another.